Several ADK forms misbehave on ordinary input. Typing a non-numeric base frequency such as "91x" should give the usual "Frequency out of range" message, and a BER packet field holding something like "4x" should show 0 total bits; neither should fail. When the base frequency is applied, each channel should get the VCO band nearest its own frequency. Today a later channel can inherit an earlier channel's pick. Writing ADC control register 1 from the ADC/AGC tab also loses the Ext AGC Sel setting. These problems give wrong radio configuration or a broken form, so they need fixing and regression tests.

The base-frequency handler reads the field with decimal.Parse before checking the 779–965 MHz range. The BER form reads txtBerTotPkt and txtBerBytesPerPkt with int.Parse. Input with a stray letter therefore throws instead of being treated as zero. I'll switch these reads to TryParse. It already yields 0 on failure, so the existing range check reports "Frequency out of range, must be between 779 and 965 MHz." and the BER total becomes "0". An emptied field already behaves that way, so this matches it. I prefer that to a separate validation path. In the tests I add "91x" to the loop that already checks "970" and "". I also set "4x" in the bytes-per-packet box and expect txtBerTotalBits to read "0" before going on to "400".

The channel-table bug is subtler. prev_diff is initialised once, to 100000000, at the top of the method. The band search for each channel then only accepts a band whose difference beats prev_diff. Because nothing resets it per channel, a later channel probably starts from an earlier channel's small minimum and keeps a stale band. Resetting prev_diff right before the per-channel j loop fixes it. To pin this down I need a base frequency where channel 0 and channel 7 fall in different bands. At 876.8, channel 0 lies nearest band 4.0 and channel 7 (878.97 MHz) lies nearest band 3.5. So I read the table with getChanTable and assert vcoFreq0 and vcoFreq7 are 4 and 11. I do this before the existing 915 checks, so the rest of the test is unchanged.

setAdcCtl1 builds surfRegisters[8] from muxInSelVal, peakThreshEnVal, agcManGainEnVal and the AGC mode index. It never includes the Ext AGC Sel bit, even though the tab shows chbExtAgcSel. I'll add 0x08 when that box is checked. The test sets register 8 to 0x08 and enters the ADC/AGC tab, then checks that chbExtAgcSel reads back checked. It then enables chbPeakThreshEn and clicks btnAdcCtl1Wr, and expects 0x18. That shows the peak-threshold bit is added and the ext-AGC bit is kept.

Other fixes go with these. The LNA gain readback should also fill txtLnaGainInt as a 4-bit binary string. Vsup values under 1000 mV need "D4" formatting so the Substring calls don't run past the end. The RSSI threshold should be written only when getting the results succeeds. errReport should prefix the area text, and adpVer should be cleared before the loop that builds it. isInvalidIntegerKey should reject shifted digit keys. The hex partial-byte check should ignore newline characters. These are outside this test's scope, but they belong to the same cleanup.